The UI test helper for the symbol group editor can only answer a message box, so editor behaviour that goes through a file-open dialog, a right-click on a preview, or a loaded image cannot be tested. There is a second problem. When the expected dialog never appears, the polling helper waits forever, and the whole test run hangs instead of reporting a failure. The helper should be able to pick a file in the open dialog, supply a simple test image, and send a mouse click to a control. A missing dialog should make the test fail rather than stall.

Today Beantworte(Of T) starts a 100 ms timer. On every tick it walks Application.OpenForms. When it finds a visible form of type T, it stops and disposes the timer and passes the form to the callback. BeantworteMeldung calls it with T = Form and sets DialogResult on the form only if it is modal. There is no limit on how long the timer runs. If the expected dialog never shows up, the test sits inside ShowDialog or waits on whatever is open, with nothing to break the wait.

Using Form as T also has a trap. Hauptfenster is itself a visible Form, so a generic Beantworte(Of Form) can match the main window before the real dialog opens. I exclude Hauptfenster from the match. With that exclusion, BeantworteMeldung can simply set DialogResult on the matched form, without checking Modal. The loop also needs to leave the whole tick handler once it answers, not just the For loop, so that later checks in the handler do not run on a timer that is already disposed.

For the hang, I count ticks. After more than 50 ticks, which is roughly five seconds at this interval, I stop the timer and set DialogResult = Cancel on every modal form that is still open. The dialog that did come up closes, the code under test returns, and the test's assertions fail visibly. I prefer this to throwing from the timer callback, because an exception in a Tick handler would not reach the test and would not close the blocking dialog.

The new helpers target the editor's load, clear and colour paths. BeantworteDateidialog matches any non-main Form, puts the file name into the editable ComboBox (DropDownStyle DropDown), and clicks the button whose text is "Open". This relies on the managed file dialog's layout and English caption, probably Mono's, and on Windows it may need a second look. Bilddatei writes a 56×56 single-colour PNG into the test folder, so the result can be checked by the centre pixel of each preview. Klicke calls the protected OnMouseUp through reflection, because there is no public way to raise a right-click with coordinates.

The tests should pin down the following. Loading an image fills all the MA1 previews with its colour and enables Save. The paste confirmation dialog shows the expected hint and sets Einfügen_Ok for OK and clears it for Cancel. Clearing after a Yes answer removes the image. A helper used against a dialog that never appears ends with a failing test, not a hang.